When a popup closes, its result callback often reads an empty choice: the selected index or the typed inputs are already cleared. Also, a popup destroyed without being closed, for example by a scene change, stays counted as open. Callers need the real choice, and the open-popup bookkeeping must stay correct.

Right now the close path calls OnClose right after setting IsOpened to false. That means a subclass's reset of its state (SelectedIndex, input fields) runs first. After that, the popup is removed from opened, OnPopupShowEvents(false) fires if nothing is left open, and resultCallback runs last. So the callback reads values that are already reset. I'm moving OnClose to after the callback and just before Destroy. The removal from opened and the show-event notification still come before the callback, because the callback may open the next popup, and that has to show it again. The alternative is to copy the choice into retBuffer in every subclass, which touches every popup. Reordering fixes them all in one place. Subclasses whose OnClose does cleanup that the callback relies on probably need a look.

Separately, opened only loses an entry through Close. A popup destroyed without closing, because its scene unloads or the app quits, leaves a dead entry, so later checks like Focused or the count stay wrong. An OnDestroy that calls opened.Remove(this) fixes this. Removing an entry that is already gone is harmless. Tests should check that a callback sees the selected index and inputs, and that after a scene change no popup reports as focused.